A boss built on the old boss mover keeps drifting while it should be standing still. When the derived boss is stunned by the ring, chases the ship, or jumps, the swinging or point-to-point movement carries on in the background. Afterwards there is no clean way to pick the pattern up again. A stunned boss should hold exactly where it is for the stun, then go back to its usual swing. A forced jump should land and return without the old movement fighting it. Without this, the stun, chase and jump behaviours cannot look or play correctly.

Today the base mover starts each leg with a DOTween call on mTransform and chains the next leg through OnComplete. The initial DOMove to startPoint leads into either Move or NewMove. Move swings via Move2 and Move3 between x1 and x2, or runs the miniboss square through move2_1 to move2_4. NewMove keeps picking a random point other than BeforePoint. None of these calls keeps the tween it creates. Once a leg is running, nothing else can pause it or kill it.

That is the root of the problem for the derived MGBossMove_OLD. It needs to hold the body still during a stun, hand the transform over to the chase (MoveTowards every frame), and run its own DOJump and DOMove sequences for leaps and jumps. With the base tween still active, two animations write to the same position. The subclass also needs a way back into the pattern afterwards. Move and NewMove are private, so it cannot restart them.

My plan is to keep one protected Tween field for the active movement leg and assign it at every place a leg starts. That covers the arrival move, NewMove, Move's swing branch, Move2, Move3 and all four miniboss legs. Because each leg replaces the previous one, the field always points at whatever is moving the body now. The subclass can kill or pause that single handle without knowing which leg is current. I'll also make Move and NewMove protected so the subclass can restart a pattern from its entry point. I considered calling DOTween.Kill on the transform instead, but that would also kill the subclass's own leap and jump tweens on the same transform. A dedicated handle keeps the base movement separate from those.

There are edge cases. Killing the tween without completing it is what stops the chain, because OnComplete must not fire or the next leg would start at once. Resuming through Move on a non-miniboss heads for x1 over 3 seconds from wherever the body stopped. That means the first resumed leg may run at a different speed than a normal half-swing, which is acceptable for a stun. If the stop comes during the arrival move, the subclass has to decide whether to resume with Move or NewMove. That probably follows the same condition the base uses when choosing the arrival callback, and it still needs a look. Move2, Move3 and the miniboss legs can stay private, since re-entry always goes through Move.

On the subclass side, StopMoving and ResumeMoving have to use this handle. The queued-move path should call ResumeMoving once movement is enabled again and no beam is firing. The chase, leap and jump code also has to run with the base tween stopped. I still need to check how StopMoving treats its boolean argument.

A test should spawn a boss that flies to (0, 3) and swings one unit either side, then blow the ring through the animation event. It should assert that the x position is exactly unchanged just short of the one-second stun and clearly larger shortly after. Then it should force a jump and check that the body drops and returns to where it started, with no exceptions raised along the way.